The tests for the multi-sheet Excel reports check only some columns of the "Elements" sheet. In the pretty model report, several columns are never looked at, including the assembly and disassembly figures, area, carbon and reused-material values. In the reuse-potential report, the element function, space and product columns go unchecked. A broken mapping in any of those columns would still pass. The single-sheet export tests already compare every cell against an expected row table. These report tests should do the same for every column, so that each exported value is covered the same way.

Today `AssertElementsSheet` reads the "Elements" worksheet and checks the `PrettyHeader` titles and the row count. For each element it then checks only a fixed set of columns: 1 through 8, then 12, 14 and 19. Columns 9 to 11, 13, 15 to 18 and 20 are never read. The reuse-potential test that writes the Elements sheet next to an "RP Overview" pivot sheet has the same gap. It skips column 1 and columns 6 and 7, and it assumes the sequence number is simply `i + 1` rather than reading it from the element.

The single-sheet tests avoid this problem with a private `AssertSheet`. It compares the header, checks that the last used row equals the row count plus one, and walks a jagged `object[][]` cell by cell. Doubles are compared to 9 places, bools with `GetBoolean`, and anything else by `ToString` against `GetString`. I can't call it from these report tests, though. It takes a file path, opens the workbook itself and calls `Worksheets.Single()`, and these workbooks contain more than one sheet. I could copy the loop into this file, but then there would be two versions that drift apart.

So I'll move the helper into `TestModel`, make it public, and have it take an `IXLWorksheet` instead of a path. Opening the workbook becomes the caller's job. The single-sheet tests wrap their calls in `using (var workbook = new XLWorkbook(path))` and pass `Worksheets.Single()`. The report tests pass `workbook.Worksheet("Elements")` and keep using the same open workbook for `AssertPivotTables`. `TestModel` then needs `ClosedXML.Excel` and `Xunit` imports. Passing the worksheet rather than a path plus a sheet name keeps the helper free of file handling and lets a test inspect other sheets of the same workbook.

With the helper in place, the pretty report's expected row becomes the full list of element properties in column order. That list includes `AssemblySequenceNumber`, `DisassemblySteps`, `NumberOfConnections`, `RecoveringLCOption`, `Area`, `EmbodiedCarbon`, `ReusedCarbon`, `ReusedMaterial` and `ReusedMaterialTonnage`. The "Unknown" substitution for empty space and product stays in the expected values, as the old asserts had it. The reuse-potential row gains `ElementFunction`, `ElementBasicInfo.Space` and `ElementBasicInfo.Product`. The sequence column will use `e.SequenceNumber` instead of the loop index. The RP column will use `ReusePotentialIndicator.TotalRPScore`; in the fixture that is built from `TotalRP`, so it matches what was checked before.

There are a few edge cases to watch. `ElementId` and the sequence number were read with `GetValue<int>`, and now they fall through to the `ToString` versus `GetString` branch. That only holds if ClosedXML renders a stored whole number without a decimal part, which I believe it does but should confirm once the tests run. Any property typed as `float` or `decimal` would also drop to the string branch and could fail on formatting, so the property types in the row need a look. In the RP report, space and product are expected raw, with no "Unknown" substitution; I need to check that this report really writes them unchanged. The helper reads only as many header and row columns as the expected arrays have. It therefore pins exactly the columns I list, and nothing past them.

The tests should pin down every column of both Elements sheets, with values taken from the model rather than from positional assumptions. The row count must equal the element count, so that an extra or missing row fails. The existing pivot table checks on the other sheets must still pass against the same workbook instance. The single-sheet tests must behave as before after the move.